When an ad group feed for a structured snippet has no device platform, syncing it back up fails. The stored row leaves devicePlatform unset, and the upload path still reads it to look up the platform. Such feeds should upload normally, with no platform specified.

On download, devicePlatform on the FeedAssociationsRow is only set when adGroupFeedList.devicePlatformSpecified is true, so the column is legitimately null for many rows. On upload, in the STRUCTUREDSNIPPET case, I take the first row whose shape is not 2 and, when a row exists, index dicConvDevicePlatform with row.devicePlatform. For a null column, reading the typed-dataset property probably throws. That is the failure path the existing comment points to.

The simplest fix is to also require !row.IsdevicePlatformNull() before doing the lookup. Then devicePlatform and devicePlatformSpecified stay unset, which mirrors how download treats a missing platform. I am not putting in a default platform, because that would invent data the server never sent. I'll update the comment so it says the upload omits the field. A test should round-trip a structured-snippet feed with no platform and check that devicePlatformSpecified stays false. A second check should confirm that a feed with a platform still maps it correctly.